GetDropPosition in CoinItemFly wraps its Vector2 assignments in explicit casts that add nothing, because Unity converts Vector3 to Vector2 implicitly. The noise makes the method harder to read. The method should read cleanly and still return exactly the same drop positions.

In GetDropPosition, dropPosition is first set to transform.position and then resampled inside a loop. Each sample is transform.position plus a random Vector3 offset drawn from limitHorizontalDroping and limitVerticleDroping. The loop keeps going while the Manhattan distance on the x axis is under 1. Both assignments carry a (Vector2) cast, but dropPosition is already declared as Vector2 and Unity's implicit Vector3-to-Vector2 conversion drops z the same way. Removing the casts therefore changes no values, and the loop condition and return stay as they are. The first value still equals the character's own x, so the loop always runs at least once.

This belongs with similar tidy-ups elsewhere, such as folding a temporary reflect vector straight into moveDirection in the bullet classes. I am not touching the loop logic. A check only needs to confirm that returned positions still lie at least 1 unit away on x.